The test that converts a checked file while a different file is shown in the list spells out every click and text entry inline. The shared Convert helper already does the same steps for a single file. The test should read as plainly as the other conversion tests, without duplicating the shared steps.

Today Convert_replaces_in_the_checked_file_while_another_file_is_shown does the whole sequence inline. It clicks column 1 on the "a.txt" row to check it. It clicks column 2 on the "utf8.txt" row to show that file. It sets cmb_Before to "foo" and cmb_After to "BAZ", then presses btn_Convert. The Convert helper in the Job module already checks a file and runs the same foo-to-BAZ conversion. What it lacks is the extra click that shows another file. That gap is probably why this test copies the helper's body.

I plan to give Convert an optional shown parameter that defaults to Nothing. When it is set, the helper clicks column 2 on that row, after the check and before the combo boxes are filled. That keeps the order the inline test uses. Existing callers that pass only a name behave as before.

A separate helper would duplicate the four shared steps, so I prefer the optional argument. The test's assertions stay as they are. "a.txt" must become "Hello world" & vbCrLf & "BAZ bar BAZ", and "utf8.txt" must keep Japanese_Text & vbLf. That second check pins down that only checked files change, not the file that is merely shown.